The Heikin-Ashi indicator's Run method is hard to read. It builds the previous close and open in throwaway temporaries named atemp and btemp. The candle-close series carries an unclear name, HACmopat, even though it is the series the chart renders. Please tidy it so the names say what each series is, without changing what the indicator computes or draws.

Today Run stores REF(C,1) in atemp and REF(O,1) in btemp, then averages them into HAOpen. Those two names give no hint that they are the previous bar's close and open, and they are used only once. The OHLC mean sits in HACmopat, a name whose meaning is unclear. That same array also gets the O, H and L sub-series, is set to Candle rendering, and is returned in the IndicatorPackage. Anyone reading it has to work out that it is the Heikin-Ashi close.

I'll inline the two REF calls straight into the HAOpen expression, since the existing comment already explains them. I'll rename HACmopat to HAClose everywhere it appears, including the MAX/MIN arguments, the sub-series assignments, the RenderType and the returned array. Adding the operands in the same order as before is harmless.

The behaviour should not change at all, and that is what a test should pin down. For the same bars, the indicator should return one Candle series with identical close values and identical O, H and L sub-series. The first bar, which has no previous bar, should come out the same as before.